When the C12 export writes a per-triangle header line, the RCS value in decibels is held in a local named `dd`, which says nothing about what it holds. Anyone reading or maintaining the export code has to work out the formula to know what gets printed under the "ЭПР" label. The variable should have a descriptive name. The output text and formatting must stay exactly the same.

In the export loop, once `ViewModel.Instance.WriteC12` is confirmed, the code works out 10·log10(4π·(RCS_Re² + RCS_Im²)). That is the RCS in dB built from the complex scattering amplitude. It stores the result in `dd` and interpolates it, with the "F9" invariant format and PadLeft(9), into the line after "ЭПР". The name `dd` hides that meaning. I'll rename it to `RCS_dB`, which matches the existing `RCS_Re`/`RCS_Im` naming on the triangle. This is a pure rename. The formula, the format strings, the padding and the order of fields stay untouched, so the written file should be byte-identical.

I'm choosing a rename over pulling the formula into a helper because the expression is used in only this one place here, and a helper would widen a readability fix. There's a similar tidy-up of an ambiguous name in the orthodromic course calculation elsewhere, but that one is independent. Edge cases don't change. A zero amplitude still gives −Infinity from Log10, and that is formatted the same way as before. A test, if any, only needs to confirm that a known triangle's header line is unchanged, including the dB value to nine decimals.